Several view models in ConfigR build navigation parameters in throwaway temporaries with meaningless names like d, b, p or validate. They then copy each one into a second variable just to pass it to NavigationService.NavigateAsync. This clutters the code and hides intent. We want it cleaned up with no change in behaviour.

In this view model, two places build a NavigationParameters object in a local named d or b. Each then assigns it to an INavigationParameters local, commonDialogParam or contextParam, and passes that to NavigationService.NavigateAsync for "CommonDialog" or "CommonContextDialog". The extra local adds nothing: NavigationParameters is passed as INavigationParameters anyway, and neither object is touched between creation and the call. The meaningless names only make the reader trace a copy. I'll give the initializer's variable the meaningful name directly and drop the intermediate.

I keep the names commonDialogParam and contextParam instead of inlining the initializer into the call. The names tell the reader what the parameters are for, and the initializer stays readable. The same pattern shows up in other view models, so I'll fix those too. There I sometimes pass the existing variable directly or fold an awaited result straight into apiResult. Nothing runtime-observable changes: same keys, same page names, same await order. A test would only need to confirm that navigation still receives "config" or "commonDialogConfig" with the expected object.